When a steel member carries start, center or end section keys whose values equal the common section, it is currently treated as a tapered or haunched member. Such members should count as uniform along their length, so that straight girders get an ordinary section type.

IsSecSameH returns true only when ParamKey.A exists and none of START_H, CENTER_H or END_H is present. Some data probably writes those per-position keys even for straight members, just repeating the common value. Any member like that fails the check and is treated as varying in section, even though every position holds the same section. I want the check to accept a position key when it is absent or when its value equals the A value. I compare the stored strings directly. That keeps the change small and matches how the params are already stored.

The edge cases: A must still be present. A member with a genuinely different start, center or end value must still return false. The doc comment needs updating to match. The link import test should pin this down. It adds a second girder with its own H-500 section and then checks that there are two H-section girders, each with the H of its own section, 500 and 600.